Some parameters in the presentation views have names that don't say what they hold. In AdjustImageAlpha, the opacity factor is called doubleValue, even though it is a float and means alpha. Readers shouldn't have to study the body to learn what the argument means. Please give it a name that reflects its role.

AdjustImageAlpha takes an Image and a float. It copies the image into a new Bitmap with the same dimensions, drawing through a ColorMatrix whose Matrix33 is set to that float. The comment already says Matrix33 scales only the alpha channel, with 0 fully transparent and 1 keeping the original opacity. So the parameter is an alpha factor, yet it is named doubleValue. That name states a type it doesn't have and says nothing about what it controls. I'll rename it to alpha and update its one use in the Matrix33 assignment. Behaviour stays exactly the same.

The same cleanup is happening in sibling views: f becomes path, a becomes presenter, c becomes e, and _cLs becomes _columnList. This rename fits that pattern. Callers pass the argument positionally as far as I can tell, but I'll check for any named-argument calls to doubleValue before changing it. There is no logic to test beyond confirming the build succeeds and that images still fade as before.